When user mark expressions with different titles that both start with "MRU" are each duplicated, they are renamed to the same name, e.g. a second "MRU_Last" and a second "MRU_First" both become "MRU1". Each renamed MRU title should get its own distinct name.

Today, when a title repeats, the exporter looks up its count in _umexDuplicates, keyed by the upper-cased title, increments it and appends it. Titles starting with "MRU" in any case are then collapsed to plain "MRU". The number still comes from the per-title count. So different MRU titles, each on its own first duplicate, all end up as "MRU1", and the collapse produces exactly the collisions it should avoid. The rename still increments the per-title count.

I want the MRU branch to draw its suffix from one running count over all MRU renames in this exporter instance, kept in a new field _mruDuplicateCount. The first renamed MRU title becomes "MRU1", the next "MRU2", whatever the original title was. Non-MRU titles keep their per-title numbering. Keying the dictionary on "MRU" instead would also work, but it would mix MRU counts into the per-title bookkeeping. SumExpressionsExporter has the same MRU collapse, so it needs the same counter. A test should duplicate two distinct MRU titles and expect "MRU1" and "MRU2".